The multi-level queue ignores its configured number of priority levels when mapping item priorities. Anything above 9 falls to level 0, so high-priority items get the lowest level. A queue with fewer than 10 levels can also index past its arrays. Priorities should respect the queue's actual level count.

Right now both the enqueue path and the spot that restores myPreviousTop into myHeads clamp with a fixed check, priority < 0 || priority > 9, and send anything outside that range to level 0. The comment even admits the queue needs at least 10 levels for this to work. That causes two problems. A queue built with fewer levels can take a priority like 7 that lands beyond the end of its arrays. A priority above 9 gets demoted to level 0, which is the opposite of what the caller meant.

I'll clamp against myPriorityLevels instead. Negative values still go to 0, and values above myPriorityLevels - 1 saturate at the highest level. The same rule has to apply at both sites, or an item would be re-headed at a different level than the one it was enqueued into. Tests should cover -1, 0, the exact top level, values above it, and a queue with fewer than 10 levels given a priority such as 9.